The ABK import in QCDBIO no longer builds against the reworked legacy layer and entity model. The detail-type, checklist-status and attribute-type names it uses have changed. The legacy namespace now also defines Project, Element, Position and Description classes that clash with the database entities of the same names. The import should compile again and behave exactly as before: the same details go to the same collections, checklist items get the same statuses, and the Alcove attribute still offers its three fixed choices. Users depend on this path to bring old ABK projects across.

The importer reads VAPRKW rows from an ABKData set and switches on a DetailType from QCLegacy.LegacyGlobals. ImportGeneralData calls ImportVAPRKWData once per kind: unit, element group, LB group, surcharges, building steps, element categories, KGRP, text variables and the two fixed texts. The switch then builds Addition, BuildingStep, ElementCategory, ElementGroup, LBGroup, TextVariable, CheckListItem or Note entities and adds them to the matching collection on _Data. Units go through GetUnit so the same text is not added twice. Checklist rows compare TEXT1 against two resource strings and fall back to Open, including when TEXT1 is null.

The DetailType members the file refers to, UnitName, ELGRPName, LBGRPName, AdditionalPricesTableName, BaustufenName, ProjectElementCategorysName, TextVariables, Checklist1 and Note1, now go by shorter names. Those are Unit, ElementGroup, LBGroup, Addition, BuildingStep, Category, TextVariable, CheckListItem and Note. KGRPName, FestText1Name and FestText2Name keep their names, so I leave those calls alone. CheckListStatus now says Irrelevant and Closed where it said NotRelevant and Done. ProjectAttributeType calls its option-list kind Selection instead of ItemList. This is a pure rename, so each old member maps one-to-one onto a new one and the mapping must stay exact. The "not relevant" resource text must become Irrelevant, "done" must become Closed, and everything else stays Open. Mixing those up would compile and silently corrupt imported checklists.

The second problem is ambiguity. The legacy layer now has its own Project, Element, Position and Description types; ProjectVersion, for example, exposes List<Element>, List<Position> and List<Description>. This file probably imports both QCLegacy and QCDatabase.Entities, so bare uses of those four names no longer resolve. I could fully qualify every occurrence, or rename the legacy classes. Renaming would ripple through the whole legacy library. Qualifying every use would clutter a long file. Four using aliases pointing at QCDatabase.Entities settle it in one place. That matches the DetailType alias the file already uses, and the Excel importer takes the same approach for Description. Everything in this importer that builds or reads Project, Element, Position or Description means the database entity, so aliasing all four that way is right. I still need to check that no spot here actually wants the legacy type, for example where _WorkProject or the ABK project objects are handled.

The Alcove attribute keeps its value and its pipe-separated option string "Kein Laubengang|offener Laubengang|verglaster Laubengang". Only the attribute type name changes. I should check that whatever renders Selection attributes still splits on the pipe the way ItemList did.

Other code moves with this. The Excel importer switches from the old Excel package to ExcelDataReader and drops ReadOption.Loose, passing false to AsDataSet instead of setting IsFirstRowAsColumnNames. It also now holds the result of AddSysVariable as Variable. Any remaining references to the old enum names or to SysVariable elsewhere in QCDBIO still need a look, since the compiler will surface them across all files at once.

A test should import a small ABK data set containing one row of each detail type. It should check that the counts in Additions, BuildingSteps, ElementCategories, ElementGroups, LBGroups, TextVariables, CheckListItems and Notes each match the input. It should check that repeated unit texts yield a single unit. It should pin the three checklist cases: the not-relevant text gives Irrelevant, the done text gives Closed, and any other or null text gives Open. Finally, it should confirm that the Alcove attribute comes out as a Selection with the three options intact.